The side-by-side screening report does not compile now that TestTypeSignature on the audiology test information model is a plain Guid and no longer a nullable one. Grouping of ungrouped tests by test type should work again. Tests that carry no signature should still be left out.

The grouping that feeds the side-by-side subreports picks the entries of audiologicalScreeningTests whose keys have no SequenceGroupId. It then keeps only those whose first item has a TestTypeSignature, testing with HasValue and grouping on TestTypeSignature!.Value. Since the model now exposes a non-nullable Guid, HasValue and Value no longer exist. The absent-signature case has to be expressed as Guid.Empty, the same way the related report code now checks TestTypeSignature != Guid.Empty.

I keep the null check on FirstOrDefault, because a key with no items must still be filtered out, and I bind the first item with a pattern so it is read once. Grouping then works on the Guid directly, so no null-forgiving operator is needed. Entries with an empty signature are excluded, as null ones were before. A test should check that such entries produce no subreport group, and that equal signatures land in one group.